When the agenda downloads certified (PEC) mail, the provider's receipts for a notification we sent land in the generic mail folder like any other message. The acceptance, delivery and non-delivery receipts are not tied to their notification. The recipients' delivery states never change, and the filing wizard's notification picker does not list the receipts under the notification. Users cannot see who actually received a notification without reading every receipt by hand. Receipts should be matched to their notification and update each recipient's state. A receipt that carries another installation's marker must still be stored as ordinary mail.

Today RegistraMail only writes the saved message into EmailScaricate, with the folder relative to strBasePath. It ignores what the subject says. Our outgoing subjects already carry a marker: ComponiOggettoMail for notifications and drafts, and ComponiOggettoPCT for deposits. The provider copies that subject into every receipt, so the link is there and nobody reads it. I'll match the subject against regexes built from NotificazionePEC.OggettoMailNotificazione, the draft prefix and the deposit format, each followed by this installation's id from IdInstallazione_MailDownloader. On a match the receipt gets its IdNotificazione and CodPratica, moves to the notification's receipts folder, and updates the states.

The tests are the part I need to think about. The existing acceptance test builds its EmailAccount inline. I'll pull that into a shared static, Pec, so every test talks to the same local mailbox. Then I need a way to drop a realistic receipt into that mailbox. A helper can send over local SMTP with an X-Ricevuta header and a daticert.xml attachment whose consegna element names the recipient. That is where the real provider puts it, and it is what I'll parse to learn who a delivery or non-delivery refers to. Each receipt gets a GUID body, so AmbienteAgenda.MailRicevuta can wait for that exact message. Otherwise the test would race the mail server.

The main test covers a notification to two recipients, bianchi and verdi, marked Inviata. It gets an acceptance, a delivery to bianchi and a non-delivery to verdi. The notification's OggettoCustom is a fresh GUID, so filtering the download by it should yield exactly 3 messages. After the download I'll check several things. FormattaStato on the notification must read "Consegnata a 1/2". The recipients, ordered by email, must show "Consegna avvenuta" then "Consegna fallita". Both must have a DataMailDiConsegna. Beyond the database, I want to see that the filing wizard's FormSelezioneNotificazioni lists three entries in the "Ricevute di accettazione/consegna" group under the notification. That proves the files landed where the picker looks, not just that the rows exist.

One edge case matters. A non-delivery may not come back as Tipologia Consegna, so I'll detect it from the MANCATA_CONSEGNA subject prefix. I'll only read daticert.xml for deliveries and non-deliveries that matched a notification or draft. An acceptance has no single recipient. In the test its consegna is empty, and it should only add AccettazioneRicevuta.

The second test guards the opposite case. A delivery receipt carries a notification marker whose installation part, "1.000000.1", is not ours. It must be registered like any other message. There should be one EmailScaricate row with IdNotificazione and CodPratica both DBNull, and the file must still exist under Email\Generiche. Without this, a loose regex could claim mail from a colleague's installation that shares the mailbox, and the CodPratica lookup would fail or pick the wrong file.

The test environment also needs a change. AmbienteAgenda should set strPathDatabaseMail next to the agenda database. The new filing path probably touches the mail database, and without that path the download would fail in tests rather than in the code under test. Deposit receipts follow the same pattern into the pratica's mail folder. These tests don't exercise that path, so it still needs its own check later.